If a step in the wizard's background process throws, stopping the process (for example by pressing Cancel) rethrows that failure out of the stop and breaks the cancel or close path. The failure should instead be shown to the user as a message, and the wizard should still close normally.

StartProcess runs a loop in a Task that calls DoProcess until the token is cancelled. An exception ends that loop and leaves the task faulted. StopThread cancels the source and then calls task.Wait(), which rethrows the fault as an AggregateException. So whatever calls StopThread, such as the cancel handler, gets an unhandled exception instead of finishing. I want StopThread to catch the AggregateException around the Wait and show the inner exception through Forms.MessageWindow.ShowMessage, with an OK button and the Asterisk icon. I'm not changing the loop to swallow errors itself, because then the failure would never be reported. The "does nothing when no process was started" behaviour stays, since both null checks remain. The comment in StartProcess needs updating to match.

A test should start a process whose step throws and pump until task.IsFaulted. It should answer Yes to the cancel prompt and then invoke WizardControl_CancelClick. It should assert that the cancel event still fires once and that a message containing "not implemented" was shown.